The scalar field entity no longer builds against the current base library. The release version names have changed to the Aegis_YYYY_N scheme, so the old name used for the release at which the stream format moves from version 4 to version 5 no longer exists. The existing short constructor chains to a full-grid constructor that is missing. Report-style code also needs to create a field directly from a saved stream. I want the class to compile again and to support both kinds of construction. The on-disk format must stay exactly the same, so that files for older and newer releases still load.

Right now the short constructor forwards to Me.New(origin, u, v, w, uRes, vRes, wRes, data, False, Nothing, units), but no constructor in the class takes that signature. WriteToStream compares saveAsReleaseVersion against Version.r2024_0_0_0 in three places: the choice between writing 4 and 5, and the guard that writes pID. The sibling table items are moving from names like v3_4_71, v4_1_76, a1_3 and AEGIS_76 to the new Aegis_2021_2 and Aegis_2021_3 names, so this file has to follow. Under the new scheme I take the release where version 5 and the ID begin to be Aegis_2023_2. The same boundary goes into the doc comment, so the comment and the code agree.

The missing constructor takes the full grid plus hasBooleanGrid and booleanGrid. It assigns the fields directly and sets both pMaxValue and pMaxBoundaryValue to Single.NaN, which the property getters appear to treat as "not computed yet". The short constructor passes False and Nothing, so booleanGrid may be Nothing whenever hasBooleanGrid is False, and the new constructor must accept that without complaint. It leaves pWhiteValue at its default, because nothing in the short path sets it either.

For building from a saved file I add a constructor that takes only a Stream. It initialises the two cached maxima to NaN and then calls ReadFromStream. I could have callers construct an empty entity and call ReadFromStream themselves, but the table items in the report code are getting the same one-step stream constructor, and the cache fields would be left at 0 rather than NaN. The NaN setup has to run before reading, so that a stale cache never survives.

Two smaller compile problems get fixed at the same time. First, the outer For loops over j and k in the boundary-maximum scan, the two section-rendering loops and the boolean-grid packing loop now declare As Integer explicitly. This makes their type and scope local to the loop instead of depending on how inference or an outer j or k would resolve. The inner i loops appear to compile as they are, so I leave them alone. Second, the section bounding box called transform on the whole sectionPoints collection. I map each point through plane.getXZTransform() with Select before taking boundingBox, which gives the same box without needing a collection overload of transform.

The sibling table items need the same version renames. Their parameterless constructors call MyBase.New(True), their stream constructors chain to those and then read, _CURRENT_VERSION becomes a constant, and the type passed to ReadParentFromStream is corrected to their header types. Each class's version-3 legacy branch stays where it is. I still need to check that no other caller in the project uses r2024_0_0_0.

A test should round-trip a field through WriteToStream and New(stream) for a release just below Aegis_2023_2 and for Aegis_2023_2 itself. It should assert that the leading integer is 4 and 5 respectively, that the ID survives only in the version 5 file, and that the grid, data and boolean grid come back equal. It should also build a field with the short constructor and confirm that the maximum and boundary-maximum values are computed on first access and do not read as zero. Finally, a section render with a non-axis-aligned plane should give the same bounding box as before.